In the riser diagram location code, two foreach loops over the panel list copy the loop variable into a second local right away and then only ever use that copy. That adds noise to already dense layout code. Remove the redundant alias without changing how panels are sorted or placed.

Both CalculateLocationRight and its LocationUp counterpart sort panelList with a SchematicPanelListComparer keyed ByFeederPanelName. They then loop with a variable named panelByFeeder and assign it straight to sortedListByPanelName. After that, only sortedListByPanelName is used: it is sorted with a SchematicPanelComparer ByPanelName and used for positioning. The extra local is a pure alias of a reference, so nothing depends on there being two names. I'll make sortedListByPanelName the loop variable itself and drop the copy.

Sorting in place on a foreach variable is still legal, because the variable is a reference to the inner list and Sort mutates that list rather than reassigning the variable. Behaviour is unchanged, so there is no new test to write. Existing riser layout output for both directions should come out the same. The same cleanup pattern is being applied elsewhere in the codebase, so I'll keep these two loops consistent with it.